The helper on the game manager that reads saved level progress is spelled "Prayer" instead of "Player" prefs. Every level-select screen calls it, including Nature, Old, Animal and Babies. The misspelling makes the code harder to search and read, and it gets copied into each new call site. The method and every caller should use the correct "Player" spelling, and the project should still compile. The saved keys, such as "Nature1" through "Nature15", and the rule that only a stored 1 marks a level as finished must not change. Existing player progress must keep loading exactly as before.

On the Nature level-select screen, each of the fifteen buttons is built by first calling gameManager.GetPrayerPrefsInfo with a key from "Nature1" to "Nature15". If the result equals exactly 1, the button is created with the "12.png" image. Otherwise it takes the numbered path. The click handler then starts ChangeState with a path such as "Nature/9". The other level screens do the same, with keys like "Old1", "Animal1" and "Babies1". The only problem is the name of the helper: "Prayer" is clearly a typo for "Player", matching Unity's PlayerPrefs, which this method probably wraps.

Nothing about behaviour is broken. The cost is readability and searchability. Anyone grepping for PlayerPrefs usage misses these calls, and every new screen copies the wrong spelling. Because the name appears in so many places, fixing it now is cheaper than fixing it later.

I can see two ways to do it. One is to add a correctly spelled method and leave the old one as a forwarding alias, which would avoid touching every caller. That would keep both names alive indefinitely, and the typo would keep spreading. The other is a straight rename of the method on the game manager plus every call site. I'll do the straight rename. All callers are inside this project, so there are no outside consumers that need a compatibility shim. The compiler will flag any call I miss, which makes the rename easy to verify.

Several things must stay exactly the same. The key strings passed in ("Nature1", "Old1", "Animal1", "Babies1" and so on) are what is actually stored on the device, so renaming the method must not touch them. Otherwise existing players would lose their progress. The comparison against 1 stays as is. Per the comments in the other screens, any value other than 1, including a key that was never set, still gives the numbered button. Button positions, sounds and ChangeState targets are untouched. One odd coordinate is out of scope: button 12 in Nature uses 0.257 where its neighbours use 0.2575, and I'll leave it alone.

Beyond this file, the same substitution is needed in the Old, Animal and Babies screens, and in whatever other level-select states exist. The method definition on the game manager itself has to be renamed too; I still need to open it to confirm its signature and return type. I should also search the whole project for the old name as a plain string, in case anything invokes it by name through SendMessage or reflection. The compiler would not catch those.

For verification, the project must build with no remaining references to the old name. A focused test should store 1 under a key such as "Nature1" and check that the renamed method returns 1. It should also check that an unset key and a value like 2 both do not count as finished, matching the existing branch. Finally, I'll confirm on a device with existing saves that previously finished levels still show the completed image.